The account (AI_Konto) wrapper in MiroRo.Basisdaten still throws NotImplementedException for nearly all of its accessors. Calling code cannot list the accounts, and it cannot read an account's text, bank code, account number, holder name, bank name or place. Every screen or import that touches account master data therefore fails at runtime. The wanted outcome is that listing all accounts and reading these fields work against the account table, with the same bRefresh semantics the other base-data wrappers use. The second holder-name line should also be readable alongside the first.

Right now AI_Konto wraps a native pointer, m_pKonto, and exposes getObjList, getText, getABLZ, getAKto, getAName0, getABank and getAOrt. Every one of them throws NotImplementedException. The static getText(int lNo, bool bRefresh) is no different. The sibling wrappers AI_ArtikelArt, AI_Groessen and AI_Filiale are getting the same treatment at the same time. That gives me a settled pattern to follow. getObjList copies Module1.Liste(collection, bRefresh) into a List<DBSatz> and wraps each entry with Nativ.Zeiger<T> in a new instance. The field getters delegate to the instance's Satz record through GetTrim, GetInt or GetDouble, keyed by a lowercase column name.

I follow that pattern and do not call into the native struct directly. It keeps refresh handling in one place, DBSatz. Strings come back trimmed, the way the other wrappers return them. For the collection I use Module1.KontenColl(). I still need to confirm it exists and returns the account set. The columns map to "text", "ablz", "akto", "aname0", "abank" and "aort". I also add getAName1 reading "aname1", because the holder name is split over two lines. I should check those column names against the table definition, since a typo would probably surface only at runtime. The static getText(int lNo, ...) lookup by number stays unimplemented for now. It needs a keyed lookup and not a field read, so I leave it as it is.

Edge cases are few. An empty table should give an empty array, not null. ABLZ is read as an int. Any bank code that does not fit that type needs a look, but the existing signature fixes it. A test should cover three things. It should load a known set of account rows and check that getObjList returns one wrapper per row. It should check that each getter returns the trimmed column value. And it should check that bRefresh = true picks up a change made underneath after the first read.